The plotter control's code is cluttered with single-use temporaries. A local is created only to be assigned straight to a property or returned on the next line: sizes, points, colors, the title string, and a `searched` point in the nearest-point search. This makes the layout setup long and hard to scan. It also hides what is actually being configured. The same habit shows up in the viewer, legend and data classes. I want this code read as direct assignments and returns, so maintainers can review and change it more easily. Runtime behaviour, layout values and public API must stay exactly as they are.

Right now the plotter's initialization method builds almost every property value in two steps. It declares a local such as `size`, `size01`, `color2`, `point1` or `sizeF`, then assigns it on the next line. The control's `Size`, the three split containers' sizes, the axes panel's back color, location and size, the point-viewer label's settings, the title label's settings, `AutoScaleDimensions` and `ClientSize` all follow this pattern. The title getter copies `titleLabel.Text` into `titulo` and returns it. The nearest-point search keeps a `searched` variable. It exists only to hold a new `PointF(p.X, p.Y)` before that value is copied into `near`.

None of these locals is read anywhere else. Each is used exactly once, immediately after it is declared. The numbered names like `size3` and `color1` carry no meaning. They make the reader check that nothing else depends on them, and they push the real configuration further apart. The cost is purely readability, but in a layout method this long that matters.

I'll fold each temporary into its single use. The property gets the `new Size(...)`, `new Point(...)`, `Color.White`/`Color.Orange` or `new SizeF(6F, 13F)` expression directly, and the getter returns `titleLabel.Text`. In the search, `near = new PointF(p.X, p.Y)` inside the `dist < min` branch, and the `searched` declaration goes. I considered sharing one `Size` instance for the repeated `new Size(1000, 1000)` and `new Size(100, 100)`, or pulling them into named constants. That would couple values that only happen to match today and would be a design change, not a cleanup. So I'm keeping each literal where it is. The expressions that depend on `maxTitleSize`, such as `1000 - maxTitleSize` and `900 - maxTitleSize`, stay exactly as written.

Inlining is behaviour-preserving here because `Size`, `Point`, `PointF`, `SizeF` and `Color` are value types. The property receives the same value whether or not it passed through a local first. The order of assignments is unchanged, and that matters inside the `SuspendLayout` block. For example, `titleLabel.Font` is still set to the bold font and then overwritten by `this.Font`, as before. I'm not touching that redundancy in this pass. In the search loop, `near` still starts as the mouse position and is replaced only when a closer point is found. `*num = counter` and the `min` update are unaffected, so the no-match case still returns the mouse coordinates.

The same pattern exists elsewhere and should be cleaned in the same pass so the codebase stays consistent. In the viewer form the graph location, `AutoScaleDimensions` and `ClientSize` are set through temporaries. The legend is another case: the gray/white toggle on the row label, the row label and panel geometry, `pens[i % pens.Count].Color`, and the flow panel setup. `mainPanel_MouseDown` stores its `Point`, and `GetSignal(string)` returns through `dt`. In the legend I need to keep the existing comments attached to the right statements. The `pens[i % pens.Count]` expression must still be evaluated at the same place, so an empty pen list fails exactly as it does now.

There is no new behaviour to test. What I want pinned down is that nothing moved. A test should construct the plotter and assert the control, split container, axes panel and label sizes, locations, colors and the title label text. It should check that setting and reading the title round-trips. It should feed the nearest-point search a few points and a mouse position and assert the returned point and index. It should also cover the case where no point beats `float.MaxValue`, where `near` should remain the mouse position.